The class has a private constant simply called "Message", which holds the Spanish session-expired text. That text is appended to the exception type name whenever a call times out. The name says nothing about what the text is for. Inside the many timeout catch blocks it also reads as if it might be the caught exception's own message. I'd like the constant to have a name that says plainly it is the session-expired notice, so the intent is obvious on sight. What the COM client receives on a timeout must not change in any way.

Today a private const string named Message holds "Su Sesión ha expirado, por favor ingrese nuevamente". Its doc comment says the text is appended to the exception type name when a call times out, and that the client sees "System.TimeoutException" followed by it with no separator. Every wrapped call in the class has the same shape. It catches TimeoutException first and throws a new COMException built from ex.GetType().FullName plus Message. A general Exception handler follows. I count fourteen of these timeout handlers in the file.

The trouble is only in the name. "Message" is about as generic as an identifier can get, and here it sits right next to a caught exception variable. A reader can easily take "Message" in that expression as shorthand for ex.Message, or think it is some inherited member. Working out that it is a fixed, localized session-expired notice means scrolling up to the declaration. A name that states its purpose removes that detour. That matters because the concatenation repeats in every handler.

I will give the constant a descriptive name and update every use to match. I will not touch the string value, and I will not add a separator. The doc comment says the client sees the type name followed directly by the text, so the client side probably matches on that exact combined string. Any change to the bytes could quietly break timeout detection there, so the value stays exactly as it is. I also considered pulling the repeated throw into a shared helper or a common exception filter, since the code clearly invites that. But it would touch every method body, and it goes beyond what is wanted, which is clarity with no behavioral risk. A pure rename keeps the change mechanical and easy to review.

On scope, the constant is private, so nothing outside the class can reference it, and the rename cannot break other assemblies or COM consumers. Every occurrence inside the class has to change together. The compiler will flag any I miss, because the old name will no longer resolve. The one thing to check is whether the class, or a base type, has any other member called Message that some use might actually mean. If so, a bare "Message" in those handlers would resolve differently from what I expect. That still needs a look before I rely on the compiler alone. The doc comment above the constant describes its behavior rather than its name, so it can stay as written.

There are no real edge cases in behavior, because the emitted string is identical. The TimeoutException handlers still come before the general Exception handlers, so timeouts keep being routed to the session-expired path rather than the generic one. I will leave the neighbouring fields that keep endpoint arguments and login input for InicializaServer alone.

A test should pin down the observable contract, not the identifier. It should force a timeout through one of the wrapped calls, for example with a stubbed channel that throws TimeoutException. It should then assert that the resulting COMException message is exactly "System.TimeoutException" immediately followed by the session-expired text, with no space or punctuation between them. Ideally the same check runs against several of the wrapped methods, so a later refactor cannot drift any single handler away from the shared text.